Tidy the raw record code before further work on it. Temporary variables that add nothing, casts that do nothing, and unclear or misspelled local names make the value-writing and cell-counting code harder to read. Clean these up without changing any output or behaviour.

In the method that writes a value with its qualifier, the padded text goes into a local called text. That local is used once, on the next line, to call SetValueToRecord, so I pass the expression directly. The result is unchanged: the qualifier followed by the trimmed value right-aligned in 5 places, so "B" and 42 still give "B   42". The cell-count property wraps Text.Length / 6f in a (double) cast before Math.Floor. The float already converts implicitly to double for Math.Floor, so the cast is noise. Whole 6-character cells are still counted, and a 70-character line still gives 11.

I keep these edits purely cosmetic rather than reworking the arithmetic, for example into integer division. That way the output cannot drift. Related files get matching local renames in the same pass: logd becomes a digit count, the misspelled paramMeasrandCode is corrected, Mcoll and Dcoll get descriptive names, and hasUnknownMFE is renamed. That flag name reads oddly next to how the translator uses it, since values are recalculated when it is true. Existing tests should pass untouched. Pinning "B" with 42 and a 70-character line giving 11 is worthwhile.